Several comments in the Ukey signing code still describe earlier bugs, such as a fixed hash length and stripping zero bytes, rather than what the code does now. Rewrite them to state only the present behaviour so readers aren't misled.

In the signing routine, the code hashes all of bSignData by passing bSignData.Length to SKF_DigestUpdate. It then builds the 64-byte signatureData from the low 32 bytes of the 64-byte r and s fields, taking r with Skip(32). The logic is right. The comments are the problem: they also explain what used to go wrong, a fixed 123 length and dropping every zero byte. That is history, and it belongs in version control, not beside working code. Someone new may think those behaviours still matter here.

I'll trim each comment to its first clause and leave the code alone. The sibling Ukey file has the same zero-byte remark in its signature layout comment, so it needs the same trim. The keyword-not-found comments elsewhere also mention the former null return, so I'll remove that part too. Nothing executable changes, so no test needs updating. Existing signing tests should pass unchanged.